In the sliced output file, a scan's header often lands in the wrong place. It appears ahead of data rows whose times come before the scan started, because those rows are still waiting to be written when the header goes out. Each header should sit directly before the first data row at or after its timestamp, and any header left over at the end of processing should still be written. Separately, an output time with only one earlier sample available can reach the tap check, which needs two earlier samples. That case should be treated as lacking history.

Today, when `ProcessLineOfData` sees the first in-range line of a scan whose `HeaderHasBeenOutput` is false, it calls `_outputFileWriter.WriteScanHeader(scan.ScanHeader, timeStamp)` straight away. Data rows take a different path. They collect in `_outputDataRowList` and are only turned into text and written when `OutputDataLinesToFile` runs. A row for a given output time can only be built once there is a sample after it within `_timePad`. So by the time a scan's first line arrives, rows for earlier times are often still buffered. The header therefore goes to the file ahead of rows that come before it in time, and the file is out of order.

I don't want to hold the header back by forcing a flush of the row list, because those rows are not ready yet. Instead I will keep a small queue of pending headers, each stored with the timestamp it carries. When `OutputDataLinesToFile` walks the buffered rows, then before each row I release every queued header whose time is less than or equal to that row's `Time`. First I write the text built up so far, then clear the builder, then write the header so the following rows come after it. Using "at or after" means a header whose time equals a row's time goes in front of that row. The header keeps the timestamp it was given at detection, so the value written does not change, only its position. The comment at the detection site needs updating to say this.

The main edge case is the end of the run. A header may be queued for a time later than every row that ever gets written, for example if the last rows are dropped for lacking padding. After the final `OutputDataLinesToFile` in the end-of-data routine, I will drain the queue with an unbounded upper time so that no header is lost. Headers keep their arrival order, and timestamps come from successive lines. Probably that is already ascending, so checking only the front of the queue is enough, but I should confirm that input times never go backwards.

The second problem is in both places where `dataPrevious` is computed. Right now the condition is `i > 0`, but the tap check further down reads the sample at `i-2`. When `i` is 1, that reaches before the start of the buffer. I will require `i > 1` in both the streaming path and the end-of-data path, and fix the comments to say two earlier samples are needed. In the streaming path, a time without enough history is already treated as never becoming valid, so this simply drops one more early time. I will also remove the unused `IConfiguration` alias.

Tests should cover a few cases. First, a scan that begins while earlier rows are still buffered: its header must appear after those rows and before the first row at or after its time. Second, a header whose time exactly equals a row's time must go before that row. Third, a header queued after the last written row must still appear at the end of the file. Fourth, an output time at index 1 must be skipped rather than reaching the tap check.